The main menu's Options and Credits buttons have no direct keys. A player has to navigate to each one and confirm it, even though the input setup already carries two options-menu actions, on O and C for the keyboard. The menu should open Options and Credits straight from those keys and show the matching key or button hint next to each entry, like the confirm hint on the selected button. The shortcut definitions for back and leaderboard mode, which nothing on the menu uses, can go.

The assets class builds three shortcut configs today: shortcutConfirm on UISubmit/Enter, shortcutBack on UICancel/Esc, and shortcutLeaderboardMode on LeaderboardMode/Tab. Each is made through Kit.Asset with an action name, a keyboard label and a ControllerIcons function. The main menu builds Options and Credits as plain LocalisedButton entries with no shortcut attached, so they have no direct key and show no hint.

I'll replace the back and leaderboard-mode configs with two new ones: shortcutOptions on the OptionsMenu1 action with keyboard label "O", and shortcutCredits on OptionsMenu2 with "C". Both use the matching ControllerIcons.ControlFunction values, so the icon sets built in the same class can give the pad glyphs. I'm reusing the existing OptionsMenu1 and OptionsMenu2 actions instead of adding new ones, which keeps the icon tables as they are. A short doc comment should say that confirm is the selected-button hint and the other two are main-menu keys. That stops the field list from reading like a general-purpose set. Before deleting shortcutBack and shortcutLeaderboardMode I still need to grep for any reader. Anything that uses them has to move or go too.

In the menu builder I'll keep the returned Options and Credits buttons and set the "shortcuts" field on each Ui.Prompt to the new config. A test should check two things. Pressing O or C on the main menu opens the right page. The hint shows the keyboard label, or the right pad icon for each controller family. It should also check that the keys do nothing while another page is open.